The race test covers acceleration, the speed text, gear, score and looking around, but it never checks that tilting the device steers the motorbike. It also never checks that the time title stays hidden during a normal race. A break in either could go unnoticed, so the test should cover both.

Right now, once the bike is moving (speed above 60 km/h, gear above 1, some distance ridden, score above zero), the test goes straight to clicking LookLeft and checks the LookAround angle. Steering by tilt is the main control in the game, and it is never exercised. Before steering I want to assert that Player.Show() does not contain "TimeTitle", so a stray time-related title during an ordinary race would be caught.

Next I run "tilt 0.3" and wait 1, then check that m.transform.eulerAngles.y falls between 5 and 90 degrees. A wide range is better than an exact value, because the amount of yaw depends on speed and physics timing. The lower bound shows the bike turned, and the upper bound catches a runaway spin. After that I reset with "tilt 0" in the same run call as the LookLeft click. Otherwise the bike keeps turning while the later look and brake checks run, and those checks should stay as they are.